The solution does not build. This costing service and several forms refer to enum members that the enums do not define. Examples are CostingMethod.Fifo, InvoiceType.Sales, InvoiceType.SalesInvoice, InvoiceType.Purchase, DocumentType.Sales and OrderStatus.Converted. The references need to match the members the enums actually declare, so that the project compiles again. Costing, reports and the order screens must keep behaving as intended: FIFO stays FIFO, and sales-only queries still pick out sales invoices.

In this costing service, four branches compare the result of GetCostingMethod against CostingMethod.Fifo. Those branches cover adding a cost layer, consuming FIFO layers, reading the oldest layer and the layer query. The rebuild routine filters invoices through a salesTypes array built from InvoiceType.Sales. Neither name resolves against the enum definitions, so the file fails to compile. Elsewhere the code uses Turkish-named InvoiceType members such as Alis, Satis, SatisIade and AlisIade, which also appear as localization keys. The costing enum's FIFO member is probably spelled in upper case. I'll point each reference at the member that really exists: CostingMethod.FIFO, and InvoiceType.Satis for the sales filter. Renaming the enums to match the English names would ripple through many other call sites, so I'm not doing that. The branching logic stays as it is; only the member names change.

The same mismatch shows up in other files, and they need the same treatment. A report's SalesTypes array, the invoice-type text switch, the order list's DocumentType and OrderStatus checks (OrderStatus.ConvertedToWaybill), and a few unused usings all need fixing there. I still need to check that Satis is the right equivalent of "Sales" and not one of the return types, because the rebuild should replay sales only, not SatisIade. A test should confirm the build compiles, that FIFO layers are created and consumed when FIFO is configured, and that the rebuild counts only Satis invoices.